The partial `Host` class builds its UI with two small helpers in two places. The shop and header builder keeps its own "closed window whose content is a child named Window" helper. It also keeps its own tab helper. Both do the same work as the window and tab helpers that another part of `Host` already has. Two copies of each means two names for one idea, and the copies can drift apart without anyone noticing. I want a single shared definition of each, used by every builder. The UI that gets built must stay exactly as it is now.

In this file, `Dialog(parent, name)` does three things. It adds a `MessageWindow` to a child called `name` and points its `window` at that object's child called "Window". It then deactivates that child. Another part of `Host` already has `Window(parent, name, content)`, which does exactly this with the content name passed in. So `Dialog` is just `Window` with "Window" fixed as the content. The tab helper here, `Tab(tab, manager, tabName)`, wires a button to send "SwitchTab" with the tab name as `stringParam`. That is a narrower copy of the five-argument `Tab(parent, name, target, method, param)` found elsewhere. The wider one also creates the child and returns it.

The problem is duplication, not a bug. Because these are partial-class statics, the helpers from the other file are already callable here. The copies serve no need the shared helpers do not already meet. The three-argument `Tab` and the five-argument one have different signatures, so they overload side by side without complaint. That hides the overlap rather than exposing it.

I could keep `Dialog` as a thin wrapper over `Window`. That still leaves two names for the same operation. I prefer to call `Window(..., "Window")` at each site and delete both `Dialog` and this file's `Tab`. The cost is that the literal "Window" now repeats at each call site. That seems acceptable, because it makes visible which child becomes the content. I also want to move `Window` and the five-argument `Tab` out of the file that currently holds them and into the file that defines `Child`. That file is the natural home for helpers shared by every builder. It also stops any one feature file from looking like their owner. `Panel` and the rest of that other file stay where they are.

For behaviour, each replacement must build the same hierarchy in the same order. This applies to `saleWindow`, `BuyWindow`, `Shop`, `DiamondShopWindow`, the contact form, `Sale`, and the ranking window with its nested ranking window. Each still creates the named child, then its "Window" child, then deactivates it. For the three event tabs, the child was created just before the old `Tab` call, and now it is created inside the new one. Either way it happens at the same point, with the same name, under `window.window`. The method stays "SwitchTab" and the params stay "HowTo", "Star" and "Gift". The new `Tab` returns the tab object, which these callers simply ignore. The two-argument `Window(sale.gameObject, "SaleSuccessWindow")` call and the `versionUpWindow` call are unrelated overloads and stay as they are.

Beyond this file, the other feature file loses its copies of `Window` and `Tab`, and the `Child` file gains them. I still need to search the whole project for any remaining caller of `Dialog` or of the three-argument `Tab`. Anything left over would fail to compile once they are gone, so it is easy to catch. I also need to confirm that the moved `Window` does not clash with the existing two-argument overload that sits near `Child`.

A test should pin down the built tree rather than the helpers. For each window built here, check these points:
- The `MessageWindow` sits on the named object.
- Its `window` is the child named "Window".
- That child starts inactive.
- For the event window, each of the three tabs exists under the content, with a button targeting the manager, sending "SwitchTab" with the expected `stringParam`.

Comparing the hierarchy before and after the move would catch any change in naming or ordering.